Code in the documentation export still casts APEnvironment.Engine to IEngine3 just to read OEMCustomization values such as Company, ProductName and LibDoc's ExecutablePath. The cast is redundant noise that hides intent. The reads should go straight through the engine, with behaviour and the default fallbacks left unchanged.

When building the company/product strings, the code reads OEMCustomization through ((IEngine3)APEnvironment.Engine) three times: for HasValue(null, "Company"), for GetStringValue, and for ProductName. It defaults to "ELREVIA" and swallows any exception in the empty catch. The cast only makes sense if Engine's declared type lacks OEMCustomization. I am relying on APEnvironment.Engine already exposing that member, so I can drop the cast and call it directly. The try/catch and the defaults stay exactly as they are. As a side benefit, dropping the cast also removes one way an InvalidCastException could quietly fall into that catch.

The same cleanup applies to the LibDoc ExecutablePath getter, which uses the identical cast pattern. Nearby redundancies get the same treatment: a string.Format with no arguments and a needless "as" before an "is" pattern. A test should confirm that the Company and ProductName overrides still win when present and that the defaults remain when they are absent.